Some test comments in SocialTests begin with bare issue numbers such as "#29/#31/#53/#74:" and "#62:". Readers cannot tell what those numbers point to, and they add noise. The comments should just say what each test checks, in plain words.

Two test comments in SocialTests carry number prefixes. One sits above ALoggedInPlayerIsOnlineForAFriendAtOnceAndReceivesTheirInvitation and one above ChoosingKoreanSimplifiedChineseOrJapaneseSavesItAndRelabelsTheScreenInThatLanguage. The text after each prefix already explains the test on its own: the login links the player to the login server, and each language's table holds that language. The numbers give a reader nothing to follow from inside the code, so I drop them, keep the wording, and capitalise the first word so each comment still reads as a sentence.

This only touches comments, so test behaviour stays the same and no new test is needed. Other comments in this file, and probably in other files changed alongside it, may use the same prefix style, so I still need to search for leftover "#<number>" comment prefixes and make sure none are left.